The hub utility service in the Hub module still depends on the program's database layer and its Entity Framework extension libraries. It reaches them for two things: the feature flags that gate hub operations, and the title-casing of integration action names. The module should compile against the shared contract and core libraries only. Its feature checks should name the achievement-sources features: plain access for reading sections, and the editing feature for create, update, synchronize and history. The behaviour users see should stay the same, including how action names are formatted.

Today every public operation on this hub service starts with `AccountContext.Service.ValidateFeature`, passing values from `FeatureEnum`. Create, update, synchronize (sync and async) and `GetHistory` each check both `FeatureEnum.IconImproved` and `FeatureEnum.PACT`. `GetSectionsWithData` and its private iterator check only `IconImproved`. The action-name formatting in the history path and the single-action path uses `ToTitleCase()` on the integration action's `Field` and `Value`, with "(any)" when the value is null. Those symbols come in through `Attain.Database`, `Attain.EntityFramework.Extensions` and `Attain.EntityFramework.Extensions.Extensions`. That ties the module to assemblies it should not need.

The contract already exposes feature identifiers under `Attain.Contract.Enums`. So the checks can use `FeatureType.AchievementSources` for read access and `FeatureType.AchievementSourcesEdit` for anything that writes or shows edit history. `ValidateFeature` is called with an int cast of those members. I am relying on the numeric values meaning the same features the account context compares against, and that mapping still needs a check before I trust it. I keep the pairing exactly as it is. The operations that demanded both flags now demand both the read and the edit feature, and the section read still demands only the read feature. Moving `GetHistory` to read-only access would change who can see history, and that is not what is being asked.

For title-casing, I could keep the old extension import just for `ToTitleCase`, but that defeats the point of dropping the dependency. I switch to `ToTitleCase2`. I still need to confirm it is an extension on string that is reachable from the remaining imports, and that it produces the same casing for field names and values. The null-conditional on `Value` and the "(any)" fallback stay untouched, so a missing value still reads "(any)". `Title.Split(", ")` followed by indexing `splits[1]` is also left as it is.

One edge case is the private `GetSectionWithData`. It is an iterator, so its own feature check only runs when it is enumerated. `GetSectionsWithData` materialises it immediately with a collection expression, after its own eager check. Both use the same read feature, so the double check is harmless, and I keep it rather than reshaping the method. Another is `Synchronize` and `GetHistory`. They look up the plugin with `FirstOrDefault` before taking the first plugin as the service plugin. Nothing about that ordering changes here.

Other places need the same treatment. The ServiceNow projects plugin builds action names the same way, so it should move to `ToTitleCase2` as well. It also refers to attachment types that should match the contract's `AttachmentType.Uri`. The other hub plugins probably format action names the same way and need a look. Any remaining reference to `FeatureEnum` elsewhere in the module would keep the database assembly needed, so the module's project references should be reviewed once the code compiles without them.

A test should pin down the gating. An account context with only the read feature should be able to call `GetSectionsWithData`. The same context should be rejected by create, update, synchronize and `GetHistory`. With both features enabled, all of them should proceed to the plugins. A second test should cover action-name formatting. A title with a "{Field}" and "{Value}" placeholder and a comma-separated value should give the title-cased field, the title-cased value or "(any)" when the value is null, and the text after the separator as `Value`.